When a bridge identifier's mapping entries are serialized into the canRaiseSub buffer, the adapter identifier string is missing. Its length slot and string bytes are reserved but stay empty. Receivers then read a zero length and garbage offsets. The adapter identifier should be encoded properly.

In the loop over a.m_BridgeIdentifier.mappingIdentifier, the code turns m_AdapterIdentifier into UTF-16 bytes in tabx. It then moves size forward by 2 for a length prefix and by tabx.Length for the string. Nothing is ever written into canRaiseSub at those positions. The productIdentifier and the fields after it are copied at the right offsets, but the adapter block is left as zeros. So the buffer size is correct while the content is wrong. The fix is to copy the first two bytes of BitConverter.GetBytes(tabx.Length) at the current size, then copy tabx itself. This follows the same System.Array.Copy pattern used for productIdentifier. Because the prefix comes from BitConverter.GetBytes, its byte order follows the machine's own order, as the other fields probably do too. Keeping only two bytes also means lengths of 65536 bytes or more cannot be stored correctly, which still needs a look.

The sizing pass that allocates canRaiseSub probably already counts these bytes, since the offsets advance the same way, but I should confirm it. A test should serialize a mapping with a known non-empty adapter identifier. It should check the 2-byte length, the UTF-16 bytes, and that productIdentifier still follows immediately after them.